The host's "press" command cannot tell which of several like buttons to act on. A choice dialog holds rows of buttons that share one script and one handler that takes no arguments, and "press Class.Method" always reaches the first live instance. Story tests need to press, for example, the second button of a two-way choice. The "press" command should accept the button object's name as its word in that case, and the command's help text should say so.

Right now the press command looks for a public method with the given name whose parameter count is one if a word was given and zero if not. For an instance method it invokes on whatever Engine.FindLive returns for the type. A button handler such as Select_Message_Button.Button_Click takes nothing, so "press Select_Message_Button.Button_Click Button_1" fails with "no handler …(arg)". Without the word it would hit an arbitrary button from the group.

I don't want a new command or a new syntax. My plan is a fallback. If no method matches with the argument, and a word was given, I look for a public instance method of that name with no parameters. If I find one, the word becomes the name of the object to target and the argument is dropped. A handler that really takes an argument still wins, so existing uses keep their meaning. I only search instance methods here, because a static method has no object to name. The owner is then found among Engine.LiveObjects() by name, using GetComponent(type), and the first one that has the component is taken. If none matches, the error message says "on <name>" so a wrong button name is easy to see.

The header comment needs a line explaining this. The story tests for the 04_Scene choice use it: pressing Button_1 should cost 100 gold and set NextStage to 05_Scene, and Button_0 should go to Stage1. Those tests pin down that the named button, and not the first live one, receives the click.